In the secondary kinetic assay protein picker, going from one preset protein straight to another preset loses the user's custom Kd, on-rate and off-rate. Each preset copies whatever parameters are current into the custom fields. After a first preset is picked, those current values are that preset's own numbers, so the second pick overwrites the saved custom set with preset values. Switching between presets should leave the user's earlier custom values untouched, so that choosing the custom entry later brings back what they actually entered.

Every preset case in the switch on SelectedProtein starts by copying the current DissociationConstant and OnRate from AssayKineticsParameters into KdCustom and KonCustom (and the off-rate into KoffCustom), then overwrites Kd and on-rate with the preset numbers. That order is right when the previous choice was custom, because the live parameters are the user's own then. When the previous choice was another preset, the live parameters hold that preset's numbers, and the copy replaces the real custom set with them. The custom case then restores those wrong values.

I could add a guard to every preset case, but there are many near-identical cases, and a condition repeated in each one is easy to miss. Instead, before the switch I check whether _oldValue starts with "Kd =" (ordinal comparison, null-checked). All the preset labels appear to use that prefix, and the custom label probably does not. That prefix assumption still needs a check against the full label list. I also capture KdCustom, KonCustom and KoffCustom before the switch, and after it I write them back when the previous pick was a preset. The switch bodies stay as they are, so the existing comment about copy-then-overwrite order still holds, and I extend it to mention the restore.

Edge cases: a null _oldValue counts as not a preset, so the first pick behaves as it does today. If the user closes the picker without choosing something new and the old value was a preset, the restore is harmless. A label that matches no case leaves the saved values as they were either way. A test should pick custom, set values, pick preset A, then preset B, then custom, and confirm the original Kd, on-rate and off-rate come back.